Several storage engine paths lose or drop data at the edges. Converting packed row data back into rows seems to stop at the number of rows a client gets from one CreateNRows call, so a large packed insert can come back short. A rotation setting of `Rotation.Databases = 0` with deletion enabled should keep every database, not delete old ones. A crash after the column metadata file is deleted but before its new copy is moved into place should not lose the table's columns. Each of these is wanted fixed, and covered by tests, so inserts, rotation and restarts stay reliable.

I start with the conversion of packed row data into rows. Utils.RowsDataToRows probably gets its row objects from a single CreateNRows batch, so any rows beyond that batch are dropped and the count comes back short. The fix is to fetch rows in as many batches as the input needs. Raising the batch size would only move the cap. In the insert test I convert 10001 freshly made row data objects, one more than that, and check that all 10001 come back. A row count check after the conversion should show that nothing was inserted by it.

Next is rotation. With `Rotation.Databases = 0` and `Rotation.DeleteDatabases = true`, the delete pass probably treats zero as "keep none" and removes older databases. I want zero to mean no limit, which is the usual meaning of a zero count in the settings. I check that in the code that trims old databases, not at each caller. The test extends the existing rotation case. After main#1 and main#2 exist, it applies the new settings, inserts two rows to reach the record limit of 2, and expects the main database to change and main#1, main#2 and main#3 all to remain.

Third is the column metadata. Saving it seems to delete cols_meta.xml and then move a fresh copy in from cols_meta.xml.tmp. If the process dies between those two steps, only the .tmp file is left. On open, the engine should fall back to the .tmp file when the main file is missing, and not start with no columns. The test simulates this by renaming the file after shutdown. It then expects the extra values and the zero default of flag to read back.

While I am in the columns code, I also want two more things pinned down. Columns.TotalCount should equal the number of columns it enumerates. A column that was never written for older rows, here flag, should be visible for filter evaluation through GetDataRowForEval but should not appear in ToDataRow. These edge cases are easy to break in the recovery path, so the test asserts both.